The highlight code in LorraLin.Interface.Core is hard to follow because several locals have meaningless names such as list2, highlights, highlights2, color2, flag and num. These are in the row-highlight registration, the cell-formatting path that merges cell and row highlights, and the Blend helper. Anyone reading or changing the highlight logic first has to work out what each one holds. The locals should be renamed so their names say what they hold. Behaviour must not change at all: same colours, same ordering, same locking and same redraw scheduling.

Today the highlight code works but reads badly. When a full-row highlight is added, the list fetched with _fullRowHighlights.GetOrCreate(highlight.Row) is called list2. It is locked and appended to, then the row is invalidated. In the formatting handler, the per-cell list from _cellHighlights.Get(key) is called highlights and the per-row list from _fullRowHighlights.Get(e.RowIndex) is called highlights2. Both are merged into one list, cell entries first. Each item then calls Apply on the back colour and on a second colour called color2, which is really the selection back colour. A bool called flag collects item.Redraw. Blend keeps 1.0 - factor in a variable called num.

No logic is broken here. The problem is only the names, so the fix is a pure rename. I'll use rowHighlights for the row list in both places, since it holds the same kind of data from the same dictionary. The per-cell list becomes cellHighlights, color2 becomes selectionColor, and flag becomes redraw to match the Redraw property it accumulates. num becomes bFactor because it is the weight applied to b, which fits the existing comment that factor 1 yields a and 0 yields b. I thought about wider cleanups, such as renaming color or list, or merging the two lock sections. Each of those risks changing behaviour or grows the change, so I'm leaving them alone.

The thing to be careful about is not changing anything that matters. The lock targets keep their identity: the row list is locked before it is appended to, and the outer lock on _fullRowHighlights stays where it is. The merge order stays cell highlights then row highlights, which the comment about insertion order depends on. The null checks that decide whether list is created keep the same conditions. In Blend, every channel must swap num for bFactor consistently, and the integer cast and the dropped alpha stay exactly as they are. All the renamed variables are locals, so nothing outside these methods refers to them and no other file needs to change.

Existing tests, if any cover this, should pass without changes. A useful check pins Blend's output for factor 1, factor 0 and a midpoint. Another pins that a cell with both a cell highlight and a row highlight applies the cell highlight first and then the row highlight, to both BackColor and SelectionBackColor. It should also confirm that FormattingApplied is set and that a redraw-flagged highlight still schedules a repaint.